Clients of the REST and WOPI layers cannot get enough information about a vault file or object from the service structs. An office client opening a file needs its full name with extension (for example "plan.docx"), a name that is valid on a file system, and its last-modified time. A web UI also needs to know what an object version allows and whether an object type can hold files at all. Today this data is lost when the API objects are converted, so these features cannot be built on top of the structs.

Today `ObjectFile` copies only a handful of fields from the API file: title, extension, size, GUID, plus its own `ID` and `Version`. It also carries its own `toMFType()` and `IdAsString()`, which duplicate what the file-version struct above it already does, probably including its `toMFType`, since the session handler calls that on a deserialized `FileVer`. The change time, the last write time and the external repository ID are dropped. Nothing composes the displayed file name. The WOPI CheckFileInfo answer needs `BaseFileName` and `LastModifiedTime`, so building it from these structs is impossible. `ObjectVersion` drops `ObjectCapabilityFlags`, and `ObjType` drops `CanHaveFiles`.

I want `ObjectFile` to be a file version, so I make it derive from `FileVer` and delete the duplicated ID, Version, `toMFType` and `IdAsString`. The alternative is to keep the copies and add more fields beside them, which would keep two identities that can drift apart. One consequence needs care. The inherited `IdAsString` returns `ExternalRepositoryFileID` when it is set. Because I now fill that field from the API file, external files report their repository ID instead of the numeric ID. That matches how the base struct already treats them, but callers of `ObjectFile.IdAsString` probably need a look.

The name is `Title` alone when `Extension` is empty, and `Title.Extension` otherwise. `EscapedName` splits the name on `Path.GetInvalidFileNameChars()` and joins the pieces with "_", so every invalid character becomes an underscore. I compute both once in the constructor, which keeps clients from each rebuilding them differently. `LastModified` comes from `LastWriteTimeUtc` and stays separate from `ChangeTimeUtc`, because those are different timestamps. On `ObjectVersion` I add `ObjectCapabilityFlags` from the version. I also add `BaseProperties`, set to an empty array by default so serialized output never holds null when a call does not read properties. `ObjType` gains `CanHaveFiles`.

Other code has to follow. The WOPI handler and the token creation in the session handler will use the new fields. Anything that serializes `ObjectFile` will now emit the extra fields, so JSON consumers should tolerate them. A test should drive the WOPI host over HTTP. It opens a file titled "plan" with extension "docx", asserts that CheckFileInfo returns "plan.docx" as `BaseFileName` and that `UserCanWrite` is true for an EDIT token, and asserts that the contents read back as uploaded. It is also worth pinning down that a title containing an invalid file-name character yields an underscore in `EscapedName`.